The mappers that turn paged search inputs into outgoing request objects copy PageFrom into StartIdx and PageTo into EndIdx through a null check wrapped around an explicit nullable cast. The same noisy expression appears in five mapping methods. It makes simple field copies hard to read and hard to review, and it adds nothing, because a plain assignment already carries a missing page bound through as missing. I want these copies written as direct assignments, with identical results: a null page bound stays null, and a present one arrives unchanged.

Each of the five mapping methods builds a transformedObject and copies DateTo directly. For paging it then writes StartIdx as "Input.PageFrom != null ? (long?)Input.PageFrom : null", and EndIdx the same way from PageTo. Some of the methods go on to map State under a null check, and all of them return the object. The ternary only restates what assigning a nullable value already does. StartIdx and EndIdx take a long?, so they are nullable, otherwise the null branch would not compile. PageFrom and PageTo are probably long? or int?, and either converts implicitly to long?: null maps to null and a value keeps its number. The explicit check and cast are redundant.

I want a direct assignment, StartIdx = Input.PageFrom and EndIdx = Input.PageTo, in every method that has the pattern. I considered pulling the paging copy into a shared helper, since the same two lines repeat five times. I would rather keep each method self-contained, as the surrounding mappings are. The point of this work is to remove noise, not to change how the mappers are organised. I am also leaving the State null checks alone. Those guard a member access on the value, so they are not redundant in the same way.

The edge cases are null and non-null bounds. A lifted nullable conversion keeps null as null and widens any int value to long without loss, so behaviour does not change. If the input properties turn out to be a wider or unrelated type, a plain assignment would fail to compile, which I would see at once. I need to confirm their declared types before relying on this. Related mapping code has similar redundant casts, such as a cast on the collection in a foreach over lines and a cast of BusinessTransaction.CurrentContext to IRequestCaller. Those should get the same tidy-up so the style stays consistent.

A test should run each of the five mappers twice. Once with PageFrom and PageTo set to null, asserting that StartIdx and EndIdx come out null. Once with concrete values, asserting they come through equal. Ideally one of those values should be large, to show nothing is truncated.